When saving a password fails in the account management screens, the error handling runs on a background thread. Hiding the busy indicator and showing the "Error updating password" alert from there can fail or misbehave. The failure path should reliably clear the busy state and show the alert.

Right now, the catch block in SavePasswordAsync runs inside the background work. It restores the password and salt on ApplicationSession.LoggedInUser from editingUser so the session matches what is stored. Then it publishes HideBusyEvent, shows the alert through messageBoxService, and logs the exception, all on that background thread. Subscribers to HideBusyEvent and the message box probably touch UI elements, so doing this off the UI thread is likely to throw or be ignored. That can leave the busy overlay up with no message.

I will wrap the publish, the alert and the log call in Dispatcher.Invoke so they run on the UI thread. I will use Invoke rather than BeginInvoke so the catch block waits until the alert has been handled. The session password and salt restore stays where it is. The same pattern applies to the catch blocks of SaveUserAsync and SavePasswordAsync in the other view model. The success paths probably need the same check. A test should force the save to throw and check that HideBusyEvent is published and the alert is shown on the UI thread.